The VectorBuffer overlay type exposes its views under cryptic member names like aRU, aRu, aRv and aRV, which differ only by letter case. That makes mesh-parsing code hard to read and easy to get wrong. Give the views readable names and update the vertex and triangle readers to use them.

Right now the vertex loop copies 12 bytes into the buffer's byte array (aRU) for each position and normal. It then reads them back as a Vector3 through aRu[0], which views the same storage. The triangle reader does the same thing with aRv, a signed 16-bit view, and aRV, an unsigned one. It also writes into PointCoordinates fields named arj, arK and ark. Because aRu and aRU differ only in case, a reader can easily pick the wrong view. I'm renaming the members rather than wrapping them in accessor methods, because the overlay semantics need to stay exactly as they are.

The new names are Bytes, Vectors, Shorts and Words. PointCoordinates gets X, Y and Z. Both consumers need updating, and probably any other users too, which I still need to search for. Behaviour must not change, so a test should check that the parsed positions, normals and triangle indices match what they were before. That includes the signed and unsigned branches controlled by re.